The radiometer control class carries small bits of noise that make it harder to read than it needs to be. There is a cast on the recorder call that appears to add nothing, a local variable in the millivolt filter that only aliases its parameter, a settings dialog held in a one-letter variable, and a chart-viewer override that builds its argument in two steps through a throwaway string. I want these spots tidied so the class reads plainly. Nothing a user sees should change: recording, filtering, the settings dialog and launching the chart viewer must behave exactly as they do now.

Reading the class, several spots do more ceremony than work. In `filtrQueue`, `result` is assigned from `curInstr`, `Readin(avg)` is called on it, and it is returned. Whether `SF08` is a class or a struct, calling `Readin` on the parameter and returning the parameter gives the same value, so the alias can go. `RunChartViewer` sets `param` to `string.Empty` and then immediately overwrites it with `parameter + _dateTime.GetParametersForCommandLine()`, so I can pass that concatenation straight to the base call. The `(IInstrument)` cast inside the recorder loop is probably redundant, because `instrument` likely already converts to what `RecordAsync` expects. If the compiler disagrees, the cast has to stay.

In `ShowPropertiesDialog` I only want to rename `d` to `dialog`. The order has to stay exactly as it is. The unit measure is recomputed when `dialog.Measure` differs from `_measure`, then `Update()` runs, and only after that does the `SetData` call assign `Coefficient`, `Offset` and `_measure`. The comment there explains that `Update` already uses the new unit before `_measure` changes, so I won't reorder anything or split the inline assignments inside `SetData`. Doing either could change what the chart draws.

I'm deliberately not touching the averaging itself. The queue is padded up to five entries, the max and min are dropped from the sum, the rest is divided by 3, and one value is dequeued. Tests should pin that behaviour. Feeding a known sequence of readings should give the same filtered values as before, including the first call, where the queue fills with copies of the current reading. The chart viewer should still receive the caller's parameter followed by the date-time parameters. The dialog path should still apply coefficient, offset and measure when OK is pressed and leave everything untouched on cancel.